The vessel file type names for mast instrument photos are confusing. "MastInstrumentViewPhoto" does not make clear that it is the displayable photo of a photo set. Its sibling "MICachehoto" is a garbled, unreadable name. Maintainers want both values to have clear, consistent names that show their role, with no change to how files are loaded, flagged or deleted.

The VesselFileType enum currently ends with MastInstrumentViewPhoto and MICachehoto. The second looks like a typo, and neither name says that the two belong together as the display image and the photo set. I'm renaming them to MastInstrumentPhotoSetDisplay and MastInstrumentPhotoSet. The enum values stay in the same order and the explicit numbers on the earlier members are unchanged, so the underlying integers should not change. That probably matters if these types are stored or compared numerically anywhere, so it still needs a look.

In this repository, three places use the display type. The select that builds photo models from imPhotoList uses it. The fallback that creates an empty PhotoAndFile at FileIndex 0 uses it. The delete switch case that removes the instrument_mast_photo row uses it. All three must switch to the new name. In PhotoAndFile, the IsImageOnly checks and the comment that names MICachehoto need the same rename. I'll search the rest of the project, including any string-based lookups or serialized names, for the old identifiers. A test should check that an instrument mast photo still comes out as image-only and can still be deleted through the renamed case.